Weapons crafted from the same style or material asset share their quality objects today. Any quality that keeps state on itself, such as the blade counter that works from its weapon's base crit rate, leaks that state between every weapon made from the asset. Two longswords of the same gold material can interfere with each other's crit rate. Each crafted weapon should own its qualities outright, so one weapon's effects never touch another's. A material copy also drops its description today, and the copy should keep it.

Today WeaponQualityWrapper<T>.GetWeaponQuality hands back the very WeaponQuality instance serialized on the ScriptableObject. Weapons and WeaponMaterial copies build their quality lists from these wrappers, so every copy points at the template's objects. The existing test states this outright: it asserts that the material copy's first quality is the same object as the wrapper's. Stateless qualities don't care. Qualities that store something on themselves do, and the blade counter looks like one, since it rebuilds crit from the weapon's base. That stored state is what leaks between two weapons built from one material.

The fix belongs at the single point where qualities leave the asset. I'll give WeaponQuality a GetCopy that returns a MemberwiseClone, and have the wrapper return that copy. The alternative is copying qualities in each constructor, in the Weapon and WeaponMaterial copy paths. That would scatter the logic and miss any future caller of GetWeaponQuality. A shallow clone is enough because the configured fields are plain values or shared references such as the icon. Per-weapon state is what needs separating, and it is set after crafting. If a subclass holds a mutable collection, a shallow clone would still share it, so I should probably check the quality subclasses for that. The WeaponMaterial copy constructor should also carry MaterialDescription over, and its doc comment needs rewriting because it currently says qualities are shared. The weapon's own description and crafting icon stay uncopied.

The test gets rewritten around a blade counter set to trigger OnCraft. Two weapons share one Gold material, with crit rates of .2 and .05. I'll activate OnCraft on both copies, then AttackingTurnStart on the first, and assert its crit is back to .2. The second weapon's setup must not bleed into it. The test also checks that the qualities come out in the right types and order (Precision, then BladeCounter), which keeps the ordering of style qualities before material qualities. It asserts NotSame between the wrapper's quality and the copy's. It asserts that two material copies don't share a quality instance. The description and icon stay null on the copy, and the material name is still "Gold".

Other tests may lean on shared identity or on old numbers, so the wider suite needs a run after this. I'll look for anything that compares quality references with Same.